The HART protocol code compares command numbers and response codes against bare integers: 32 for busy, 106 for flush delayed responses, and 33 through 36 for the delayed-response states. Readers have to know the HART spec, or trust the nearby comments, to follow the retry and delayed-response logic. These values should carry readable names in one shared place, with behaviour left exactly as it is today.

In this file the retry check treats CommandStatus 32 as busy and retries while currentRetryIndex is below NumberOfRetries. The delayed-response handler ignores replies to command 106 so that the flush does not end the loop. GetFlushDelayedResponsesRequests builds its request from a local const byte set to 106. Another file maps response codes 34, 36 and 33 to 35. Each site carries its own magic number, and only some have comments. I want a single HartConstants holder with a ResponseCode group and a Command group. That way the busy code, the flush command and the delayed-response codes are defined once and named for what they mean.

The values must stay the same. The const byte local needs a compile-time constant of a type that converts to byte. The CommandStatus comparison and the byte comparisons in the other file also need types that compare cleanly. So I'll probably declare these as const byte. I still need to check how CommandStatus is typed before I settle that. Tests should confirm that a busy response still triggers a retry within the retry limit. They should also confirm that a reply to command 106 does not stop the delayed-response loop and that 33, 34 and 36 still become 35.